Several wrappers around native calls that return a boolean can report the wrong answer. The native side returns a one-byte C++ bool, but nothing on the managed side says so, and a bool parameter such as `bCachingMode` has the same gap. Separately, `Setup()` and `GetSetup()` on `CBBusContext` hand back a wrapper that deletes the bus context's setup object when it is disposed, which leaves the context holding a freed object. Boolean results and arguments must cross the boundary as one byte, and disposing a setup wrapper must leave the native object alone.

Today the `CBBusContext` wrappers pass each native result straight through. Examples are `RemoveFromCompanyFile`, `ResumeLiveSync`, `CanResumeLiveSync`, `IsDataServiceRunning`, `IsAdminOrManagerLoggedOn` and `AddPathToCompanyFile`. Nothing states how the `bool` is laid out. The two `IsLordeRexSecondarySite` overloads call separate entry points with the unclear suffixes `_bool_str` and `_bool`, and their `bCachingMode` argument has no size attached either. `Setup()` and `GetSetup()` build their result with `CBSetup.__CreateInstance(ptr, true)`, and the doc comment tells the caller they own the object and must dispose it.

The boolean problem comes from a size mismatch. The native functions return a C++ `bool`, which is one byte. The default .NET marshalling of `bool` is the four-byte Win32 BOOL. On return, stray upper bytes can turn a false into a true. On the way in, a four-byte value sits where one byte is expected. The setup problem is about ownership. `GetSetup` and `Setup` are accessors on the bus context, so the `CBSetup` they return probably belongs to that context. A wrapper marked as owner deletes the context's object on dispose, and the next use through the context touches freed memory.

For the booleans I mark every bool return with `[return: MarshalAs(UnmanagedType.U1)]` and every bool parameter with `[MarshalAs(UnmanagedType.U1)]`, and I add `using System.Runtime.InteropServices`. I could instead change the native declarations to return `byte` and compare against zero in each wrapper. That would spread casts through every method, while the attribute keeps the public signatures the same and states the one-byte contract. The attribute only changes marshalling where the call actually crosses into native code. So the `Module1` extern declarations need the same annotations, and I still need to check each one. While I am in those declarations, I am dropping the suffixed names and using plain C# overloads called `CBBusContext_IsLordeRexSecondarySite`, because the parameter lists already tell them apart.

For the setup accessors I call `CBSetup.__CreateInstance` without the ownership flag. That is the borrowing form `CBAccess` already uses when it returns a `CBBusContext`. Copying the setup into an owned object would break callers that expect their edits through `ReadForUpdate`/`Save` to reach the context's instance, so borrowing is the right model. I am rewriting the doc comments to say the wrapper borrows the object and disposing it frees nothing. A null from native still gives null. Because the wrapper borrows, it must not outlive the bus context, and that should be stated to callers. Code that disposes the wrapper today keeps working and simply stops freeing.

The same sweep has to reach every wrapper that has a native bool, not just this class. That means `CBRequest.RequestAction` and `IsUserLoggedIn`, the `CBAccess` checks, `ReadForUpdate`/`Save`/`Delete` on `CBAccess` and `CBSetup`, `CBConnectedCloud.IsConnectedCloudEnabled`, `BCompanyList.ProcessCompanyFileLine`, `CBLordeRex.IsDatasetInDriveSleepModeAndPaused`, and `CBVATNumberValidator.IsValidForCountry` with its `bAllowBlank`. The suffixed overload names in `CBRequest` and `CBAccess` collapse the same way. `CBVATNumberValidator` has only static members, so I am making it a static class.

Tests should cover both the true and the false answer for a few bool wrappers. `CanResumeLiveSync` and `IsLordeRexSecondarySite` are good candidates, with `bCachingMode` set both ways so I can see the argument arrives intact. For setup, the test disposes the result of `GetSetup()`, calls `GetSetup()` again, and checks that the same native pointer comes back and still reads correctly. Disposing the same wrapper twice must not crash.